The functional-blocks file in Peltetra.Functional no longer builds. It imports both System and Peltetra.Core, so every bare use of Action is ambiguous between the planner's action type and the system delegate. ActionVariableConstantDivision is also the odd one out: its constructor takes the constant before the action-variable index, while its siblings take the index first, which makes call sites easy to get wrong. Four global-slot blocks that put the slot before the constant (sum, subtraction, strict superiority, non-superiority) are to be dropped from this file. The file should compile and have one consistent constructor order.

The file opens with using System and using Peltetra.Core. Both namespaces export a type named Action: the planner's action class in Peltetra.Core, and the delegate in System. Every IActionFunction and IActionCondition here has members such as GetResultIn(State state, Action action) and ToString(Action action), so each of those uses is an ambiguous reference. The compiler rejects the file. I don't want to drop using System, because the [Serializable] attributes and probably other things depend on it. Writing Peltetra.Core.Action out in full at every signature would add a lot of noise. A using alias, Action = Peltetra.Core.Action, settles the name once for the whole file. It is the same approach the new search test takes, so the two will read alike.

ActionVariableConstantDivision currently takes (float constantValue, int actionVariableIndex). The global-slot blocks I can see next to it all take the index first, for example (int globalVariableIndex, float constantValue, float[] globalVariables). I'll change the division block to take (int actionVariableIndex, float constantValue) and assign the fields in that order. GetResultIn stays as it is: it still divides state.Variables[action.Variables[_actionVariableIndex]] by _constantValue. Only the order of construction changes.

That swap is the risky part, because int and float arguments behave differently at call sites. An existing call that passes a float literal first, such as (2f, 0), will stop compiling, because a float does not convert implicitly to int. That failure is useful, since it points me at the call. An existing call that passes two ints, such as (1, 2), will still compile, but its meaning flips: the first argument used to be the constant and now becomes the index. So I can't rely on the compiler to find every caller. I need to search for each construction of ActionVariableConstantDivision, probably in the code that builds functions from parsed input, and check the argument order by hand.

The four blocks I'm deleting from this file are ActionGlobalVariableConstantNonSuperiority, ActionGlobalVariableConstantSubtraction, ActionGlobalVariableConstantSum and ActionGlobalVariableConstantSuperiority. The operand-swapped forms next to them stay: the "constant <= gvN" condition and the "constant + gvN" sum. Those are not simply equivalent to what I'm deleting. For example, gv <= c is a different test from c <= gv, and the deleted superiority comment notes that NaN makes these conditions false, so no pair is just the negation of another. That means any code that still constructs one of the four, or resolves it by name during deserialization, has to be found and either pointed somewhere else or confirmed unused. I still need to look for those references before I can call the removal safe.

The ToString renderings of the blocks that remain are unchanged, so the textual plan output for them should stay stable. The global slot array is still captured by reference in the remaining blocks, and I'm leaving that as it is.

For tests, I want one that builds ActionVariableConstantDivision with an index and a constant that can't be confused, such as an index of 0 and a constant of 4. It should check both GetResultIn and the rendered string, so that a later reversal of the parameters is caught. Beyond that, the project compiling at all is the main check for the ambiguity fix. The new search test, which already uses the same alias, should also build and pass alongside this file.